The tab-switch handler in TaskBox, TaskChange, is hard to read. It maps the tab captions "自动" and "指定" to numbers through a lazily built static dictionary, then switches on those numbers. It also declares a sender cast that is never used. I want the same behaviour in a plain, direct form so the handler is easier to maintain, with no extra static state.

Today TaskChange converts the event text with AS3Ext.toChineseLang. If the text is non-null, it builds TaskBox.tabTextIndex on first use, a two-entry dictionary mapping "自动" to 0 and "指定" to 1, and looks the text up. Index 0 sets PageNum to 1, clears view and adds ListPanel. Index 1 sets PageNum to 2, calls sendNewTaskData when isNewTaskChange is false, clears view and adds accessPanel. Any other text does nothing. The GTabControl cast of sender is dead. The dictionary exists only to route two strings, and C# can do that directly with a switch on the string.

I'll switch on text with cases "自动" and "指定" and a default that returns. I'll then drop the static field, the lookup and the unused cast. A null text falls into the default, which is the same no-op as the old null check, so that guard can go. The "指定" case breaks out to the shared accessPanel code after the switch, which keeps the old control flow. A test should confirm that each caption still selects the right panel and PageNum, that sendNewTaskData fires only when isNewTaskChange is false, and that unknown or null text changes nothing. I should also check that nothing else in the project reads tabTextIndex before removing it.